Daily log search breaks on whitespace-only input. If the person keyword is only spaces, the name filter becomes an empty pair of parentheses and the SQL is invalid. If the log number is only spaces, every log matches. Blank keyword or log-number input should behave like empty input, or match nothing, and never produce broken SQL.

For the person keyword, each word goes through Toolkit.AddToken joined with " AND ", and the result is then wrapped unconditionally in " (" + names + ") ". If no word produces a token, probably because the keyword was all spaces and the split gave nothing, names is empty and the clause becomes "()", which is a syntax error. I'll keep the wrapping but substitute " (1 = 0) " when names is empty. The name part then matches nothing, and the employee number and account number alternatives still decide whether a person matches. Skipping the whole person clause is an option, but it would change the block's structure, and the constant false is the smaller change.

For DailyLogNumber, string.IsNullOrEmpty lets "   " through. Replace(" ", "%") then turns it into a LIKE pattern made only of % signs, and because that term is ORed in, every log is kept even when it fails the other criteria. Switching the check to StringHelper.IsNullOrEmptyTrimmed skips the OR in that case. Tests should cover an all-space keyword, an all-space log number, and a real log number, which must still be ORed in.